Several UI scripts use throwaway local names such as `asd`, `pl`, `x` and `homeMade` for the objects they build. These make the setup code hard to read and review. Rename those locals to say what they hold, without changing any behaviour.

In GUIScript's setup, the GUIText on the "Info" object is held in a local called `asd`. That local then gets its pixelOffset, centre alignment, the "ESC - Menu" text and a white colour. The name says nothing, and the `as GUIText` cast after the generic `GetComponent<GUIText>()` is redundant because the generic call already returns that type. I'll rename the local to `infoText` and drop the cast. The offset arithmetic stays exactly as it is, including the integer division in `Screen.width / 2` that the comment describes, so the placement doesn't move.

This is one part of a wider sweep. ShopScript, LoseWindowScript, the gacha popup code and TempTextureProgress get the same kind of local renames. I need to be careful that no new name clashes with an existing field or outer variable. For example, `winIcon` in the foreach must not conflict with the `winIcon` parameter of another method. There's nothing new to test: the info label should still show the same text in the same place.